The template constructors in BizForgeSearchTemplateTemplate, and the same constructors in sibling template classes, cast their arguments to the types they already have before calling GetSysDic. Examples are (SpriteTreeView)treeView and (ProgressFrm2)progreesFrm, and in one class a (CaltaVio.SystemDic) cast on the result. These casts add noise and suggest a conversion is needed when none is. Please clean them up across the templates so each call reads plainly. The same overloads must still be chosen, and behaviour must not change.

Each of the three BizForgeSearchTemplateTemplate constructors builds a fresh CaltaVio.FactorySystemDictionary and calls GetSysDic with two, four or six arguments. The treeView parameter is already declared as SpriteTreeView and progreesFrm as ProgressFrm2, yet the calls cast them to those same types. One sibling comment claims the cast "only picks the GetSysDic overload". Since the static types already match, that claim can't be right: an identity cast gives the compiler no new information for overload resolution. The likely exception is a class that casts this.treeView, where the field's declared type might be broader than the parameter, so I still need to check that field's type before dropping that cast. The (CaltaVio.SystemDic) cast on a return value is only safe to remove if GetSysDic already returns a type assignable to SysDic, and that needs checking too.

I'm removing the casts at the call sites rather than touching the GetSysDic overloads. The overloads already take these types, and changing their signatures would ripple further. Each overload differs in argument count, so resolution stays unambiguous. The misleading overload-picking comment goes away along with its cast. The same edit applies to the other template classes, which repeat this constructor pattern, and there are probably more classes beyond the ones I've looked at. The build is the main check. A test could construct each template with a tree view, settings arrays and a progress form, then assert that SysDic matches what GetSysDic returns for the same inputs.